The GSTR4Upload control declares some of its members more than once across the parts of its class: the dependency-property fields behind FY, Month, DatabaseContext, LicenseYear, ReturnStatus and the other wrappers, and the private signIDDesc label. WPF allows a property name to be registered only once per owner type, and the compiler rejects duplicate members, so the control should not be defined twice over. Each property should be declared in exactly one place. Every wrapper, default value and change callback must behave as it does today, so bindings, period changes and reloads keep working.

In this file each CLR wrapper sits beside its registration. ReturnPeriodForFiling, GroupAreaBackground, Month and selectedTabIndex register through private static fields. TaxPayableSummary, FY, DatabaseContext, DataSourceReturnStatus, GstrErrorDetails, IsFormDataChanged, HideTaxPayerAction, LoadEventOnlyOnButtonClick, LicenseYear, SummaryAsOnDate and ReturnStatus use public ones. FY, Month, DatabaseContext and LicenseYear pass FYCallBack, MonthCallBack, DatabaseContextCallBack and LicenseYearCallBack in their metadata. The file also has a private auto-property, signIDDesc, documented as set only together with SignID in SignTypeCallBack.

The problem is duplication. WPF throws during type initialisation if the same name is registered twice for the same owner. Duplicate member names in a partial class fail to compile outright. The sibling controls say the same thing: one notes that registration happens once, when the type is first initialised. So I want one owner for each declaration. For the registrations I plan to keep the copy held elsewhere and delete the copies here. The wrappers stay in this file, so they must still resolve to a field of the same name, such as FYProperty or MonthProperty. I still need to confirm that each one does. I do the same with signIDDesc. SignTypeCallBack assigns it, so it must still resolve to exactly one member, and I need to check which one survives.

The code offers another route: keep these registrations and delete the other copies. I prefer to keep each wrapper's getter and setter separate from its registration, and to match the sibling control GSTR9AUpload, which gets the same consolidation. What matters most is that the surviving declaration matches what is being dropped here. The four callbacks must still be wired, or changing FY, Month, LicenseYear or DatabaseContext silently stops reloading data. The DatabaseContext callback's comment says a new context reloads only the return data. The defaults matter too: default(bool) for the flags, default(string) for the text properties, and no metadata at all for TaxPayableSummary. The owner type must still be GSTR4Upload, and the registered names must be the same strings.

Visibility is an edge case. Some fields here are private and others public. If the surviving copy differs, outside code that reads FYProperty, DatabaseContextProperty or LicenseYearProperty could break, and so could code that refers to a field that is now private. I need to search for those references. XAML binds through the registered name, not the field, so bindings on the private ones such as selectedTabIndex and GroupAreaBackground are unaffected as long as the registration exists. The callbacks stay in this file as private static methods. Whatever registers them must be able to reach them, which is fine inside the same partial class.

The other three controls in the same namespace get the matching cleanup, with duplicated wrappers or registrations removed on one side. The further files need checking so that GSTR9AUpload's FY, signIDDesc and GroupAreaBackground, and the table properties, each still end up with exactly one declaration.

A test should pin down four things. First, creating a GSTR4Upload does not throw from the static constructor. Second, each wrapper round-trips a value and starts from the expected default. Third, setting FY, Month, LicenseYear and DatabaseContext runs the matching callback. Fourth, looking up each registered name through DependencyPropertyDescriptor on GSTR4Upload finds exactly one property of the expected type. A build of the whole solution is part of the check, because a missing or duplicated field shows up there first.